The entity behind VAT return attachment 201 (UC_SB_YBNSR_ZZSSBFB201Entity) uses English property names such as ReportItemCode, BranchCode and PrepaidDeductionTax. The screens and data for this form are keyed on the column codes instead: BBXMBM, CZWDBH, SBDKSE and the rest. As a result, values probably do not reach the view or come back from it.

The entity's public property names should match those column codes, the same way DDDKSE on the 203 entity already does. Every field on the form should then bind and round-trip without any change to its meaning or type.

Today UC_SB_YBNSR_ZZSSBFB201Entity derives from BaseEntity and has eight properties, each with a private backing field:
- Remark
- ReportItemCode
- ReportItemName
- BranchCode
- BranchSerial, a Nullable<int>
- PrepaidDeductionMethod
- PrepaidDeductionTax
- PrepaidDeductionSales

Every setter assigns the field and calls RaisePropertyChanged with a string literal of the property's own name. The Chinese doc comments describe the meaning of every field except Remark: 报表项目编码, 操作网点编号, 申报抵扣方式 and so on. Apart from the notification, the setters do nothing.

The trouble is the names themselves. In the 203 entity, DDDKSE already carries the column code and has a comment saying bindings use that exact string. That points to the views, and probably the data mapping, addressing these fields by code and not by English words. Anything bound to BBXMBM or SBDKSE will find no property on this class. WPF-style bindings fail quietly in that case, so the form would simply show blanks and drop edits.

I plan to rename the properties and their backing fields to the codes:
- Remark becomes ZJ.
- ReportItemCode and ReportItemName become BBXMBM and BBXMMC.
- BranchCode and BranchSerial become CZWDBH and CZWDXH.
- The three prepaid-deduction properties become SBDKFS, SBDKSE and SBDKXS.

I could instead keep the English names and add code-named alias properties that forward to them. That would mean two names raising notifications for one value, and it would drift from the sibling entities. I could also map names at the binding layer, but that spreads the translation across every view. A plain rename keeps one name per field, and it matches what the 202, 203 and input-tax detail entities are getting in the same pass.

The detail that is easy to get wrong is the string passed to RaisePropertyChanged. It has to be changed along with each property name. A setter that still raises "BranchCode" after the rename would compile, but the view would never refresh.

Types stay as they are: strings throughout, with Nullable<int> for CZWDXH. The doc comments move with their properties. That includes the note on the method field that the code is stored unchecked, since I am not adding any validation here.

Any code that still uses the old English names has to follow. Callers of these properties in view models, services or serialisation need a look, and the compiler will catch the C# references. String-based references will not be caught: XAML bindings, reflection and JSON keys need a search for the old names.

A test should pin down two things for every public property on the class:
- Setting the property raises PropertyChanged with exactly that property's name, so a mismatched literal is caught.
- The getter returns what was set, including null for CZWDXH.

A round trip that fills the entity from data keyed by the column codes, and reads it back the same way, would confirm that the mapping side agrees too.